The code that strips a trailing "and"/"or" off the generated filter and having clauses is hard to read. It copies the string into throwaway variables with unclear names (cui, cuj) before trimming it. Please make this clearer for future maintainers without changing what the query builder produces. Trimmed output for both clauses must stay exactly as it is today.

Right now, after TrimEnd, if filterQuery ends with " and" or " or", the code copies the string into cui and puts 2 or 3 into cuj, depending on whether it ends with "or". It then takes cui.Substring(0, filterQuery.Length - cuj). The having block does the same for havingFilter. Since cui is only an alias of the same string, the copy does nothing, and the names say nothing about intent. I'll drop the alias, take the substring straight from filterQuery and havingFilter, and rename cuj to conjunctionLength so it explains the 2/3 literal next to the comment. I'm not pulling the logic into a shared helper. The two blocks are small, and a rename is enough to fix readability with the least risk.

Behavior doesn't change. The substring still keeps the space before the conjunction, and the later IsNullOrWhiteSpace check stays as it is. A test should feed filters ending in " and" and " or", plus one with no trailing conjunction, through both the where and having paths. It should assert that the strings come out the same as before.